After a hurdle hit or the crazy spell, the character only turns round when it is already facing one way, so it cannot run back the other way. The menu also names the two modes the wrong way round: the clocked mode is labelled "SURVIVAL". Both need fixing, with tests that prove the character turns either way and that rounds start in the right mode.

The turn checks in PanicHit compare `transform.rotation.y` to -180, but that is a quaternion component, not an angle. It reads -1 while the character faces forward and 0 while it faces back, so the -180 test never passes. In the crazy coroutine it also reads the hurdle's own transform rather than the character's. Those checks should compare to -1 and read `character.transform`. The mode fix moves the clock to `_GAME_MODE == 2` and swaps the two menu labels, so a time trial is now reached through ModeNext. The base test's StartRound only taps Play and Tutorial, so it has to tap ModeNext first. The survival paths in the tests then switch to ModeBack.

For the tests I want a shared helper that drops hurdles, notes the facing, waits, and asserts the facing changed. It should repeat until a drop has happened in each facing, so one direction alone cannot pass. If a turn fails, the assert fires before the loop can spin. Because the values are exactly -1 and 0, a set of floats works. The hit test waits 1.5 seconds and the miss test waits 1.